Some local variable names in the form layout code are cryptic. One example is `hDLCNB`, which holds the height of the `_pnlButtons` panel in two layout routines. Similar odd names turn up in nearby forms, such as an exception variable and a close counter. The goal is to rename these to descriptive names so the layout code is easier to read and maintain, with no change in behaviour.

In two layout methods of this form, the height of `_pnlButtons` comes from a local called `hDLCNB`. In the first method it is fixed at 125. In the second it is 125 when `isTinyScreen` is set and 170 otherwise. Its only use is as the height argument of the `Rectangle` passed to `new iPanel(...)`. The meaning of the abbreviation is unclear, and the panel it sizes is named "SizeInformation", so the name does not help the reader. I'll call it `buttonsPanelHeight` to match the `_pnlButtons` field it sizes.

This is a pure rename. The values, the conditional, the neighbouring `tsy`, `w` and `w2` computations, and the panel names all stay as they are. I'm only touching the declaration and its single use in each method. That keeps it a local edit with no risk to other code, and I'm not turning the two heights into a shared constant, since the two methods clearly differ. In the same pass I'm cleaning up the matching names in sibling forms: the caught exception becomes `ex`, the close counter becomes `_closeCount`, and the `CheckBoxListForm` locals become `optionsForm`. No new test is needed beyond a successful build and the existing layout still rendering `_pnlButtons` at 125 or 170 as before.